Two pieces of data-access code have no test coverage. GetCooDataTableList turns category rows into labelled list items, and createUser sets up a new login for a company. Either could break without anyone noticing. The list should honour the caller's where-clause, such as skipping rows whose status is 0. Each item's label should come from the category's configured display column, and its status and server identity should be carried through. A new user should be recorded under the right company and display name, placed in that company's role, and have the app identifier kept in the membership comment.

GetCooDataTableList takes a category id, a where-clause and the data context. It reads the category's table and builds list items. The item patterns decide which column becomes the label. The catch is which pattern applies. Pattern 1 is for the category itself and shows column c1. Its parentPId points at pattern 2, which shows c2. That pattern belongs to the next category id. So I expect the label to be "north" from c1. Notes should be "1", the c2 value, probably because the parent pattern's display column lands there. That is worth pinning down while the behaviour is known.

For the list test I make a fresh category and insert two rows: one with status 1 and one with status 0. I pass "where status > 0", so exactly one item should come back. Using Single checks that the filter was applied, not just that it ran. I also check that status is 1 and that server_identity is set. Both columns are filled by the insert, and both should reach the item.

For createUser I use a random company id and a random login suffix, so repeated runs against the shared database don't collide. I create the "company:clerk" role first, because createUser probably only assigns an existing role rather than making one. I still need to confirm that. After the call, one query batch reads three things for the returned UserId: xingming and companyId from aspnet_Users, the joined role name, and the membership comment. I only check that the comment ends with ",,app-7". The parts before it probably hold other data that I don't want the test to depend on.